Some XML doc comments on members of the configuration view models and the enhanced-diagnostic classes are wrong or add nothing. They restate the member name or make claims the code does not plainly back, and they drift as the code changes. Readers should get their understanding from the code itself, without misleading or redundant prose.

The member-level summaries I am going after mostly repeat what the signature already says. Examples are "Saves the edits." on SaveChanges and "Gets whether the session is open." on IsOpen. Others make behavioural claims I would have to keep in step by hand. GaugeSettings.SaveChanges carries an exception tag saying an empty range throws InvalidOperationException and leaves the range unchanged. Pid and Units carry summaries about hex-or-name parsing and unit choice. If those bodies change, the comments go stale without anyone noticing. I will drop these member-level comments and not rewrite them. Rewriting keeps the same upkeep burden, and the code already shows the parsing (the int.TryParse on the first token, falling back by name) and the throw in SendAsync.

I will leave the type-level comments and their param tags on EnhancedDiagnostic and EnhancedAdapterCommunication in place, since they describe constructor inputs. The same pass covers NextSequencerViewModel, INotifyModelChanged and ListViewRowViewModel. Nothing about behaviour should change, so no test changes are needed. I should still check whether documentation-generation warnings (missing XML comments on public members) are treated as errors in the build settings.